When the mobile usage control is filled from a record that has no push, the push checkboxes and their sub-options keep whatever state an earlier record left behind. A reused control can then show push ticks for a record without push. Loading should reflect the current record only.

Right now the loading method sets cbOath and later cbRequireCredentials unconditionally. The push group is only touched when HasPushYesNo() is true: it sets cbPush, enables cbPushFido and cbPasswordless, and sets their checked state from the usage. When the usage has no push, nothing writes to those boxes. So on a control reused across records, the ticks and the enabled sub-options from the previous record survive. The comment above the block even describes this as current behaviour.

I'll add an else branch that unchecks cbPush and both sub-options and disables cbPushFido and cbPasswordless. That way the push group always reflects the current usage, like its neighbours do. I could reset everything at the top of the method instead, but doing it beside the existing branch is clearer. It also covers the enabled state that the true branch sets. I also need to rewrite the comment. A test should load a push-with-FIDO, passwordless usage and then a no-push usage into one control, and check that all three boxes end up unchecked and the two sub-options disabled.